Two methods in this file fetch TV show details for an episode through a variable named `testclient`. That name suggests throwaway or test scaffolding, yet this is the production path that fills in show-level data such as fanart. The name misleads anyone reading or debugging the code. I want the local client variable in both overloads, the older VideoLibrary one and the VideoLibrary12 one, to have a plain, descriptive name. Nothing about what the code does should change. The requests sent, the logging settings, the error handling and the fanart fallback all stay the same.

Each of the two methods builds a fresh XBMCRPC.Client from the shared settings in xbmcMediaInterface.con: server address, HTTP port, username and password. Each turns on logtoconsole and logtofile, then blocks on `.Result` of GetTVShowDetails for episode.tvshowid with all TVShow fields. The first method uses the older Methods/Video namespaces and the second uses Methods12/Video12. If the request faults, it throws at `.Result` and goes to the outer catch, so none of the later field assignments run. In both places the local is called `testclient`. It reads like leftover experimentation even though it is the real code path.

I'm renaming the local to `client` in both methods. The scope is small: the declaration, the two logging property assignments, and the GetTVShowDetails call. I'm not pulling client construction into a shared helper or reusing one client across calls. The existing comment says a new client is built on every call, and that is a behaviour choice separate from naming. This change is meant to be a pure rename, so that comment stays accurate. In the same spirit I'm renaming other misleading locals in the related file: `responsetest` becomes `itemresponse`, `propertytype` becomes `connectedHostProperties`, and `fromTime` becomes `totalTime`, since that one actually holds the parsed Player.Duration.

The edge case that matters is name collisions. `client` must not shadow a field or parameter of the same name in either method. If the enclosing class has a member called `client`, the rename could quietly change which object later lines refer to. I still need to check both method bodies and the class for an existing `client` identifier. Because the variable is a local, no callers outside these methods depend on its name. The fanart logic in the VideoLibrary12 method, which assigns tvshow.fanart to pdo.background when it is not null, does not touch the variable, so it needs no edits.

No behaviour should change, so no new test is needed beyond checking that the project still builds. If there is coverage for these methods, it should keep passing unchanged. That means a faulted request still lands in the outer catch, and the fanart fallback still prefers the show's value, including an empty but non-null one, over the episode's.